The game state carries things over that it shouldn't. A fresh or cleared state can keep old currency balances and unlocked skill or skill-group training. Removing an item drops its effects from the active list without undoing what they did. Swapping an equipped item for its copy leaves the equipment effects out of step. Resets and item changes need to leave a clean, consistent state for saving and play.

Today the constructor resets HumanPlayer and the skip counters but leaves MLBucks and InGameCurrency alone. Clear empties items, equipment and facilities, and the loader's comment admits the unlocked training lists are not touched. Since the loader appends to those lists rather than replacing them, stale unlocks survive a reload. I will zero both currencies in the constructor, clear UnlockedSkillGroupTraining and UnlockedSkillTraining in Clear, and shorten the loader comment to match. Item removal calls ActiveEffects.Remove directly. That skips AbstractEffect.Remove, so the durability is never unhooked and OnRemove never runs. Going through effect.Remove() fixes both. I keep the Contains guard, and Remove itself returns early when the effect is absent.

For the equipped-item swap, the old instance is taken out of _equipmentOn and the clone put in, but nothing switches their effects over. I will call Disable on the old item and Enable on the clone around the swap. I expect these to remove and apply effects, but I still need to confirm that against the equipment class. The Clear loop depends on each Remove actually taking the effect out of ActiveEffects, so I should check that nothing re-adds effects during it.

Tests should cover:
- A cleared state has empty unlock lists.
- A new state has zero in both currencies.
- Removing an item unhooks its durability.
- Replacing an equipped item leaves exactly one copy of its lasting effects active.